The drop handlers in this dining-room controller are hard to read. Each one stores the dragged object's transform in a one-letter local, `t`, and then runs fade, scale and move tweens on it. One of the flags that tracks the first tool-4 drop is also misspelled as "Frist". Please give the dragged-target locals a descriptive name and fix the flag's spelling so the drop flow is easier to follow and search. Behaviour must stay the same: the same tweens, timings, sounds, block-layer handling and first-drop pizza logic.

Many of the tool drop handlers follow the same pattern. They disable the tool, lock dragging, hide the tip, and read `tool.drager.dragTarget`, or `tool.m_drag.dragTarget` in the food-placement handler, into a local called `t`. They then fade its `Image` to 0 over 0.4 seconds, scale it to one, and append a `DOMove` toward the current collider to a DOTween sequence. The matching back handlers, `OnTool3Back`, `OnTool4Back`, `OnTool5Back` and `OnTool6Back`, read `drager.dragTarget` into `t` again to fade it back to 1 over 0.1 seconds. In a file this long, `t` is hard to scan. It is also easy to confuse with tween or time variables, and searching for it is useless. Separately, `m_Tool4IsFristSet` is a typo. It gates the one-time `ChangePizza(1)` on the first tool-4 drop, and anyone grepping for "First" will miss it.

Nothing here is a functional bug. The need is purely readability. I'll rename every `t` that holds a drag target to `target`, and rename the field to `m_Tool4IsFirstSet` at its declaration and at both uses, the check and the reset to false inside the sequence callback.

I considered `dragTarget` as the local name to match the source property. `target` is shorter and still clear. The lines need no reflow, and it reads naturally next to `tool.currentCollider` and `tool.cols[0]`. I also considered pulling the repeated fade, scale and move block into a shared helper, since it appears nearly verbatim in several handlers. That would change structure, and the handlers differ in their callbacks: sound, popup opening, `BlockLayer` handling and `ShowTool`. A plain rename keeps the change mechanical and easy to review, so I'm leaving extraction for later.

I have to check that nothing else already named `target` is in scope in these methods, because shadowing or a collision would either fail to compile or silently change meaning. The lambdas passed to `AppendCallback` probably close over the local, so they need to pick up the new name too. Any use of `t` inside them that I miss would fail to compile, which is a useful safety net. In the food handler, the scale branches for "Cupcake" (gated by `m_EndStepFinish[2]`), "Pizza" and the default all use the local and must all be updated. The field is private, so renaming it should not affect other scripts. It is declared without `[SerializeField]` and is not public, so Unity serialization should not be involved. Still, I'll grep the project for the old spelling in case anything uses reflection or string lookup.

Other parts of the file that I'm not touching may also use a `t` local, for example the tool-6 drop handler whose body sits between the changed regions. I'll scan for those so the naming ends up consistent rather than half-done.

There is no behaviour to test beyond compilation. A quick play-through should confirm it. Each tool should still fade out, fly to its collider, and return at full alpha. The first tool-4 drop should still place pizza 1, and later drops should leave the pizza unchanged. Block layers should still show and be removed as before. Food should still scale to 0.4, or to 0.7 for Pizza, and the Cupcake should keep its scale once end step 2 is finished.